Each time a rank orb plays its appearing animation, another frame-change handler is attached to that animation and never removed. On a reused orb these handlers keep piling up and stay alive. The orb should clean up after itself once the animation has finished.

Right now, in the added branch of Animate, an anonymous delegate is attached to AppearingAnimation.OnFrameChange. It turns on FilledOrbSprite when the frame named "OrbAppearingAnim08" appears. Nothing ever detaches it. Because the subscription uses an inline anonymous delegate, there is no reference I could pass to -= later. So every call with added set to true leaves one more handler on the event. I need to check whether orbs get reused, but they probably do across dialog openings. If so, the handlers multiply and all of them fire on every frame change.

I'll store the delegate in a local System.Action<AnimationPlayerFrame, bool>, subscribe it, and remove it once WaitAutoPlayFinished returns, before the animation object is deactivated. This keeps the mid-animation reveal the same and adds no new fields.

One edge case remains. If the coroutine is stopped early, the -= never runs, so a try/finally may be worth considering.

The disappearing branch still needs a look for the same kind of subscription. A test should check that after several runs of Animate(true) the event carries no leftover handlers, and that the filled sprite is still enabled.